After a march is recalled, the big map shows it wrongly. The moving line jumps ahead of where the march really is, and the march popup shows less time left than the trip actually has. Both should follow the real timing, so players can trust where a march is and when it arrives.

Right now two places add the march's `callbackTime` on top of elapsed time. In `UIBigMapLineRender`, `moveTime` is `TimeHelper.ticks - v.stime + v.callbackTime`. In `BigMapLinePopup.UpdateTime`, `remainTime` also adds `data.callbackTime`. So for any recalled march, the line is pushed forward and the countdown is cut short by the same amount. The recall is probably already reflected in the march's `etime`/`reduceTime`, which makes adding `callbackTime` a second count. I'll confirm that against the data source. I'm dropping the term in both places rather than clamping or offsetting it in one spot, because the line and the popup must agree. I'll also update both comments so they no longer mention recall.

Marches with a zero `callbackTime` behave exactly as before. A test should use the popup comment's numbers (stime 1000, etime 1600, now 1200, reduceTime 100) with a nonzero `callbackTime`. It should check that the popup still shows 300 remaining and the line's `moveTime` is 200.